When the program runs under Mono on a non-Windows system, loading a method or saving one under a new name fails. Method paths there use forward slashes, but the code that records the last-used method folder looks only for backslashes, so it throws instead of recording the folder. The folder above the method should be remembered correctly on both Windows and Mono, and the recent-methods list should keep updating.

Two places in this file set m_MethodSettings.LastMethodPath. One is in LoadMethod, when methodPath is not empty. The other sets LoadedMethod and then updates the MRU menu. Both take methodPath.Substring(0, methodPath.LastIndexOf("\\", StringComparison.Ordinal)). Under Mono, Path.DirectorySeparatorChar is '/', so a path like home + "methods/A.m" contains no backslash. LastIndexOf then returns -1 and Substring throws, so the MRU update never runs. I'll search for Path.DirectorySeparatorChar using the char overload of LastIndexOf. That overload already compares ordinally, so the StringComparison argument can go. On Windows the separator is still '\\', so "D:\m\A.m" still gives "D:\m". I'm not switching to Path.GetDirectoryName: it can give a different result at a root, for example a trailing separator on a drive, and it can return null, so the stored value would change. A path with no separator at all still gives -1 and throws, as before. That case still needs its own look, and I'll drop the old comment about it rather than restate it.

The same hardcoded backslash is used when the startup code derives m_LastMethodPath from the first MRU entry, and when the menu display name is built by splitting on '\\'. Those need the same fix. A test under Mono should load a method from a slash-separated folder, then check that LastMethodPath is that folder and that the MRU list is updated without an exception.